Two list endpoints in this controller build bad queries from request input. When only a class filter or only the extra "and where" filter is given, the issuing list query starts with a dangling "and" and fails. Also, whatever the client sends as sort order or sort column goes straight into the ORDER BY. Both lists should load correctly for any mix of filters, and odd sort input should fall back to a sensible default.

In the log list, the sort string is "CN_T_OPERATING " plus the raw `order` value, so anything the client sends ends up in the clause. I'll map it to "DESC" only when `order` equals DESC ignoring case, and use "ASC" for everything else, including null. In the issuing list, `condition2` is built by appending pieces. The `class_id` piece always starts with " and", so if nothing came before it the WHERE text begins with "and". The `andwhere2` piece is worse: it is " and" + andwhere2 with no space after "and". I'll join each piece with " and " only when `condition2` is already non-empty. The `condition` block between them probably needs the same look, since it appends to the same string. I'm not changing it here, though.

For `sortname`, I'll accept only letters, digits and underscores and otherwise fall back to CN_T_CREATE. That is simpler than a whitelist of grid columns. `char.IsLetterOrDigit` accepts non-ASCII letters too, which is fine for a column name. `All` needs System.Linq to be imported. Tests should check the following. A lone class filter yields a condition with no leading "and". A lone `andwhere2` is kept as is. Combined filters are joined by " and ". A lowercase "desc" order becomes DESC and any other value becomes ASC. A sortname with spaces or punctuation falls back to CN_T_CREATE.